Recording downloads do nothing today. The file-name helper returns an empty string, and DownLoad reports success without fetching anything, so callers receive no file name and no file. Recordings should come from the configured file store, and the call should report true or false honestly.

In this class, GetFileName returns "" whatever path it is given, and DownLoad(upfileName, toFiles) returns true without copying anything. The sibling services (FileService, the image service and EmailTextService) are being moved onto one shared store helper, FileStore. Its Of builds a URI under the configured server from folder parts, and its Get copies that file to a local path. The recording service should follow the same pattern so the configuration is read in one place. It also means file:// folders and ftp:// servers both work without this class talking to WebClient itself.

For the name, I delegate to FileService.GetFileName, which takes the part after the last '\' or '/'. The recording lives in a "Recording" folder. The caller already passes a full local target in toFiles, so no SysDir path is built here, unlike the image and file services. The SmsFilter using looks unused and can go. A test should check that a file placed under Recording is copied to toFiles and that the call returns true. It should also check what a missing recording returns, probably false, as FileService's DownLoad documents, though Get still needs a look for its exact behaviour.